The grid calibration dialog test only checks an invalid height value. When both height and width are bad, the user should see one error message for each field. After both are corrected, OK should close the dialog and keep the original pixel height and width. The test should cover this.

The test opens MmGridCalibration with 0.25 for both pixel dimensions. It blanks domainUpDownHeight and presses OK while a timer closes and counts every other open form. It expects exactly one error message and expects the dialog to stay open. Then it sets a valid height, presses OK, and checks that the dialog is disposed and that PixelHeight is still 0.25. Width is never touched, so nothing tests whether a malformed width is rejected or whether both fields are checked in one attempt rather than stopping at the first bad one.

I am extending this test instead of writing a separate width-only one. Putting both fields in error at once pins down that each invalid field gets its own message. I use "1.2.3" for the width because it is malformed, not empty, which covers a second kind of bad input. The expected count becomes two, with the dialog still open. After valid values 112.5 and 190, OK must close it and PixelWidth must also stay 0.25.